The test base class keeps its own reflection helpers, Field and SetField, for reading and writing private fields of game objects. The scene-building code already does the same job separately. The tests should use one shared way to get and set private fields, so the reflection code lives in a single place.

Today GameTest has Field and SetField, which look up an instance field through reflection with public and non-public flags. RuleTests uses them to read Player's _yVelocity in Jump and to set Matchmaker's minRoomSize. JobTests also builds joysticks with its own BindingFlags and GetField calls. The Build class that shapes scenes already holds field flags of its own, so reflection on private fields is spread across three places. I want the tests to go through Build instead. Build.Get reads a field, and a Set extension writes one. Set returns the object, so the joystick setup can chain calls. Build is internal today and has to become public.

In RuleTests this means Jump reads _yVelocity through Build.Get, and the matchmaker test calls Matchmaker.Instance.Set("minRoomSize", 2). After that, the helpers and the System.Reflection using can come out of GameTest. One edge case needs a check: Build's flags include DeclaredOnly. A field declared on a base class, like Joystick's background read through a DynamicJoystick, probably needs Get and Set to walk up the base types. The existing tests should pin that down. The jump value, the room scene, and the joystick background toggling must behave exactly as before.